The image-handling code in our custom views, which picks or takes a photo, converts it to Base64 and stores it on ValidateEntrylistitems.ACTIONIMAGE, or decodes stored INC_IMAGE strings for display, is hard to read. Variable names are vague or misleading (barray, ImageStream, ImageFotoBase64, item3, selectedImageFile1). Some values are copied into a second variable for no reason. Strings get redundant .ToString() calls, and one dialog title is an interpolated string with nothing to interpolate. Please tidy this across the views so it reads consistently. Behaviour must not change.

Today the gallery and camera handlers in this file await CrossMedia.Current.PickPhotoAsync or TakePhotoAsync into a local called file. They then copy it into selectedImageFile and use only that copy. They copy the stream into a MemoryStream, call ToArray into barray, Base64-encode it into leftsideimage, and assign leftsideimage.ToString() to ValidateEntrylistitems.ACTIONIMAGE. The camera path even wraps the Base64 result in parentheses and calls ToString on it. Opencameraorgallery builds GetCamGallery with $"TEST", which has no placeholders. None of this is wrong, but it adds noise, and the same pattern shows up with different names in the other views.

I'll await straight into selectedImageFile and drop the extra local. I'll name the byte array imageBytes everywhere. Convert.ToBase64String already returns a string, so I'll drop the ToString calls, and I'll use a plain "TEST" literal. In the sibling views I'll rename the same pieces the same way: ImageStream and ImageFotoBase64 become imageBytes, item3 becomes image, and selectedImageFile1 becomes selectedImageFile. I'll also remove the extra parentheses around item3.INC_IMAGE. I'm keeping this to renames and removing redundant calls. Pulling the encode and decode code into a shared helper might be better, but it would change structure in several views, so I'm leaving that for later.

The main risk is captured variables. The ImageSource.FromStream lambdas capture the byte array and selectedImageFile, so each rename has to reach inside those lambdas too. I also need to check that selectedImageFile doesn't already exist in a scope where I'm introducing it. The Dispose calls and the null check followed by an early return stay exactly as they are. To verify, I'll pick and take photos in each view, then check that ACTIONIMAGE gets the same Base64 as before and that stored images still display.